Two gem-store tests check the same outcome (the loading popup is gone, no gems are granted, the gem buy panel stays open) for two different causes: an unpaid purchase and a paid purchase of an item the game doesn't know. They are near copies, and the unpaid one asserts without letting the game run first. I want one test covering both cases, with each checked only after the purchase has had time to resolve.

Right now `AnUnpaidPurchaseGivesNoGems` adds item 1000719 at "1200" KRW, calls `BuyFirstGem`, and asserts straight away. It never sets `store.paid` and never calls `Host.Run`. So it probably passes partly because nothing has happened yet, not because the refusal was handled. `AnItemTheGameDoesNotKnowGivesNoGems` sets `store.paid = true`, buys item 999, runs the host for 0.1 seconds, and then makes the same three assertions. Apart from the paid flag, the item id, the price and that missing run, the two bodies are the same.

I'll turn them into a single `[Theory]` that takes `paid` and `item`, with one row of (false, 1000719) and one of (true, 999). The test sets `store.paid` explicitly instead of relying on the store's default. Both rows then run `Host.Run(0.1f)` before checking `loadingPopup` is inactive, `Gem` is 0 and `gemBuyPanel` is active. The price becomes "1200" for both. The unknown item's price plays no part in the outcome, so that is fine. A short comment names the two paths: the store refuses the unpaid purchase, while the unknown item is paid and consumed but grants nothing. Keeping two `[Fact]`s that call a shared helper would also work, but a theory states more plainly that these are one expectation with two inputs.